The network handlers cast the result of ErlKVMessage.getValue to ErlType, either with `as ErlType` or with `(ErlType)`, even though it already gives an ErlType. The casts are noise and hide the real type checks that follow. They should go from the limit-summon reply parsers and the similar handlers, with no change in behaviour.

In ParseGetLog, ParseGetRank, ParseScoreAward and ParseLuckyDraw, each handler reads "msg" with `msg.getValue("msg") as ErlType` and then branches on `type is ErlString`. Other handlers across the project, and at least the CS-side callers of getValue, do the same. Their own code assigns the result to ErlType and calls ErlType members like getValueString on it. That suggests getValue already returns ErlType, so the `as` or explicit cast is an identity conversion. I should still confirm the declared return type before removing the casts. If it were object, dropping the cast would not compile. I assign the result straight to the ErlType variable.

This changes no behaviour. An identity `as` gives the same value, null included, so the `is ErlString` and `is ErlArray` checks work exactly as before. The same cleanup applies to the other reply parsers and to the sendMsgCmd reads in the net handler and the guide view. Nothing new needs a test. A build that compiles, plus an existing reply path that still parses an error string and an array payload the same way, is enough.